The test where a turn timer runs out and the turn passes to player 1 sits in the practice tests, but passing the turn only makes sense against an opponent. Coverage of time running out should live with the two-player match tests, so that each suite tests what its setup really has.

Right now ATurnTimeRunningOutTakesTheDartAndPassesTheTurn builds an x01 game with turnTime 2. It steps until IsPlayerHoldingDart, waits 2.1 seconds, and then checks three things: the held dart's alpha is 0, "Dialog: Time Up!" is printed, and GetActivePlayer() is 1. The last check is about handing the turn to another player. That belongs in the two-player suite, where player 0 is the local HumanPlayer and player 1 the RemotePlayer. It does not belong next to the dart-pool practice checks.

So I am dropping it here and covering the same behaviour in the two-player class. That version uses steady aim, a turnTime of 3, one T20 throw, "wait 4", and then an opponent throw. It still checks that the timed-out dart's alpha goes to 0, and it should also pin the time-up dialog and the turn passing. Separately, StepUntil now prints a message when it times out instead of giving up silently. The end-of-script wait passes false so it stays quiet. A stalled condition in a test like this one will now show up in the output.